In the MiniGame10 code, several local variable names are misspelled: `_resault_score` in the achievement check, plus `CreatePositoinList` and `DecideCreatePostionNum` in obstacle placement. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In this method, the game computes a time-based score. It adds the time difference from the time manager to `_so_min * 60 + _so_hyak`, splits the total into minutes and a remainder, and combines them as `_tmp_hyak + _tmp_min * 100`. The result is stored in a local named `_resault_score`, which is passed to `CheckAchieve(2, ..., HIGH)`. The name is simply misspelled. Renaming it to `_result_score` at its declaration and its one use is enough. It is a local, so nothing outside the method can depend on it.

The same cleanup belongs in the obstacle-placement code in the other file. There, `CreatePositoinList` and the `DecideCreatePostionNum` variables get corrected spellings everywhere they appear. Those are locals too, so the renames stay confined to their method. I am deliberately leaving other odd spellings, such as `MinParcentNum` and `ObstacleCreateParcent`, alone. The latter is probably a field on a stage parameter type, and renaming it would reach further and may touch serialized data.

The computation is unchanged, so the only check needed is that the code compiles and that the achievement score and obstacle placement behave as before.